The SystemConfig settings property that holds the library's opening hours is named RunTime, and its comments describe the fields as time used and first/second/third prizes. The stored column is 营业时间, opening hours. The property and comments should be renamed to match, so callers stop treating these strings as durations or numeric prize values.

The data access class binds parameters[0] in both the add and update paths to model.RunTime. Its row-to-model mapping copies row["营业时间"] into RunTime. That column holds opening hours such as "8:00-22:00", not a run time. The model's comments say the same wrong thing. They call yysjiang 用时长 and the other three fields first, second and third prizes. The class summary even tells callers to parse the values as numbers. I want the public name to be OpeningHours and the comments to describe the three fields as paragraphs, so they are read as plain text that may be null.

I could keep RunTime as an alias next to the new name, but then two names would mean the same thing. A plain rename is cleaner. Everything that uses the old name has to move in the same step: this class's three uses, the sample program, and the tests, including the Update call that passes RunTime = "none". The parameter names and sizes stay as they are. The existing test already covers the round trip. It deletes by opening hours, updates the remaining row, and expects "8:00-21:00" to come back first in ItemArray.